The club, collection, comeback and staff packet handlers in the Net namespace use placeholder local names like b, num, num2, num3 and num4. These names say nothing about what each value is: a result code, a page number, a feed count, a club key, a user key, cash or mileage. That makes the read order hard to check against the protocol and easy to break when someone edits a handler. Each local should be renamed to say what it holds. Wire format, read order, control flow and return values must not change.

The handlers read fields from a PacketRead or write them to a packet writer, and some fields go into a local with no meaning: b for a byte, num and num2 for ints, num3 and num4 for longs. In OnRecv for the club newsfeed, b is the result code. num is the page number that ends up in newsfeed.pageNo, and num2 is the loop bound for the feeds. In the comeback mission reward handler, num and num2 become the ItemUnitEx, and num3 and num4 are passed to Cash_Change and Mileage_Change. The meaning can only be worked out by tracing each value to where it is used. That is the whole problem: the code is correct but hard to read.

The names should come from what each value is used for. A leading byte that is compared with 0 (or 0 and 1) and returned through new Result((int)…) becomes result in every handler, so the convention is the same across the file. In the newsfeed handler the two bytes become pageNo and feedCount. The online-member count becomes onlineCount. Ints compared with clubBase.clubKey become clubKey. The int passed to members.Remove becomes userKey. The reward pair becomes itemID and itemCount. The three longs become point, cash and mileage, which match the order given in the existing comment and the Change methods they feed. In the collection reward sender, b counts cards with a positive InvenCardUID, so it becomes cardCount. In OnRead_A_STAFF_INFO the fixed 3 becomes staffCount and the loop index becomes i.

I considered pulling result parsing into a helper or changing the while loops into for loops. I'm not doing either here. The point is a rename that is clearly behaviour-neutral. Changing structure would mix in risk, and a reviewer could no longer check the change by eye against the packet layout. Each read keeps its type, position and cast, so the bytes consumed per handler are identical.

I need to watch for name collisions. In the comeback reward handler a local named point already exists, so the other two longs must not reuse it. cash and mileage are free. In the staff reader, renaming num2 to i is fine because that method has no other i. In the newsfeed handler, pageNo as a local is distinct from newsfeed.pageNo because that one is reached through a member access. OnRecv_E_CLUB_NEW_MEMBERJOIN already uses user.userKey, but the local I introduce there is clubKey, so nothing clashes. The collection sender's second loop still tests the same positive-UID filter, so cardCount still matches the number of UIDs written. I also need to check that no lambda or nested scope captures a renamed local under its old name. The locals are short-lived, so that is probably fine.

Nothing outside these methods refers to these locals, so no other file should need edits. The comments already in place stay correct and now read better alongside the named values.

Tests, or at least a careful comparison, should confirm that behaviour is unchanged. A newsfeed reply with code 0 or 1 should still clear the list, read exactly the number of feeds given, and set pageNo. Any other code should leave the feed alone and return the same Result. The comeback reward should still apply point, cash and mileage in that order. The collection reward request should serialize the same count byte followed by the same UIDs. Feeding recorded packet bytes through each handler before and after, and comparing state and reader position, pins this down.